Aim assist has no test pinning down its behaviour. When the "aim is turned on" setting is off, the camera should keep looking straight ahead. When the setting is on, the view should turn toward an enemy in reach. We want both halves checked so regressions are caught.

The weapon tests cover crosshair behaviour such as AimingEnemy, but nothing checks whether aim assist actually moves the view. AimHelper sits on the FPCamera and probably reads AutoAimDataProvider components on targets and the "aim is turned on" setting. I want one scenario that checks both the off and on states, so the setting gate and the turning are tied together.

The test builds a game with MakeGame. It puts an AimHelper on the camera's transform and places an enemy made by MakeCharacter off to the side and ahead, at (4, 0, 20), with an AutoAimDataProvider. It runs 100 frames with the setting at its default of false and asserts the view still faces Vector3.forward, with the angle rounded to one decimal place. Then it turns the setting on through SettingsController, runs 300 frames, and requires the angle to the enemy to be less than half the starting angle. That bound allows gradual easing and does not demand an exact lock-on. Debug.Logged must stay empty so silent errors are caught too.